The inventory item table and the inventory count storage hardcode 24 as the number of item IDs. Adding a new item kind means finding and bumping every copy of that literal. The capacity should follow the item-ID enum, so adding an item cannot leave a stale limit behind.

Right now InventoryItemPrototypes sizes itemPrototypes with a literal maxId of 24. The Inventory struct repeats the same 24 in its fixed _count buffer and in the bounds checks in getCount, setCount and getSeen. Lookups also cast the ID with an unclear (int)(byte)id double cast, which would truncate if the enum ever grew past a byte. I want a single source of truth: a MAX_VALUE entry at the end of InventoryItemPrototypeId, used everywhere the literal appears. FluidPrototypes and PropPrototypes compute their size from Enum.GetValues().Max() + 1. That wouldn't work for the fixed buffer, which needs a compile-time constant, so the sentinel enum member is the better fit.

The sentinel must not be treated as a real item. The existing loop that checks every slot below maxId for a prototype should stop before MAX_VALUE, since it is used with a strict less-than. I'll also drop the byte casts in the fluid and prop tables and swap the bare 0 comparisons for the named None members. _seen stays at 4 bytes, which covers 32 IDs, so that limit probably needs a check if MAX_VALUE grows. A test should confirm every ID below MAX_VALUE has exactly one prototype, and that getCount asserts at MAX_VALUE.